In the asynchronous submit path of the role-list procedure, the output parameters are filled from the calling instance's own fields rather than from the instance that was set up and queued for the call. Callers can get values that have nothing to do with their call. The outputs should come from the queued instance instead.

Right now the submit path calls initialize() on objpgamlstrolrol and queues its executePrivateCatch on the thread pool. It then assigns aP0_GAMLstPar, aP1_GAMLstRolRolPar and aP2_GAMLstRol from this.AV13GAMLstPar, this.AV14GAMLstRolRolPar and this.AV8GAMLstRol. The call's state lives in the queued object, not in this, so those fields probably hold defaults or leftovers from an earlier call. The fix is to read the three values from objpgamlstrolrol. I won't try to copy state back into this, because that would keep two instances in step for no benefit.

The comment says the method returns before the queued work completes. The pool thread may still be touching the copy's fields while they are read, so the outputs are not the procedure's results. I won't describe what they hold beyond that. Sibling procedures need the same fix. In the user-role variant, aP2_GAMLstRol still reads this.AV8GAMLstRol and needs a look. A test should check that after submit the outputs reference the queued instance's fields and not this instance's.